When a client has no outgoing mail server configured, sending an email invitation breaks during cleanup instead of failing with the sender's own explanation. Without a configured server the invitation should fail cleanly with that reason, and the project's sent-email count should still be updated.

Right now the send routine passes the result of GetOutgoingMailConfigurationForClient straight into the EmailSender constructor. In the finally block it always calls sender.CloseConnection() before BLManager.IncrementProjectSentEmails. When the configuration comes back null, the sender has no connection, so CloseConnection probably throws. That exception replaces whatever the sender reported during the loop, so the invitation fails for the wrong reason. It also means IncrementProjectSentEmails is never reached.

I'll read the configuration into a local variable and call CloseConnection only when that variable is non-null, with a short comment explaining why. I could make CloseConnection itself tolerate a missing connection instead. That is a wider change to EmailSender, and it's worth a look later, but the guard here keeps the fix local. A test should configure no outgoing server and check two things: the invitation's failure reason is the sender's own, and the sent-email count is still incremented.